Right now the tutorial test fakes the guide's car-ahead trigger. It sends OnTriggerEnter straight to the guide's collision check, and it calls a button's onPress by hand. So it never shows that the real level-1-1 traffic ever reaches the guide's trigger in front of the player's car. The test should let the race run and react to the guide steps as they come. It should also press the buttons the way a player would, so that it proves the tutorial actually works in play.

At present the test picks the first CarItem and sends OnTriggerEnter to the GuideCheckCollision under Controller.instace with that car's collider. Each guide step is forced that way. It then looks up the guide's btnLeft/btnRight clone and calls UIEventListener.Get(button).onPress directly. This skips the level layout and the engine's trigger pass entirely. If the cars were misplaced, the tutorial would be broken for players while the test still passed. The scene builder now places level 1-1's cars in the second lane at z 60 and 140 and in the left lane at z 100, where the tutorial steers the player. So I can just wait, with Until and a 1500 limit, for each guide button to appear under GuideManager. That proves a real car met the trigger.

For pressing, I use Start.Scenes.Press, the same path the console's new press command uses, and assert that it returns true. The time-scale checks stay: 0 while the prompt waits, 1 after the press. I drop the CarAhead helper. The jump step waits for btnJump(Clone) the same way before clicking, and then guideStep must be 4. The race test file drops its trigger shortcut in the same spirit.